TryValidate is supposed to refuse keys issued for the other CalviRa product and keys past their expiry date. Neither rule has a test, because TryValidate can only check keys against the built-in public key, and tests cannot produce such keys. Tests must be able to use their own signing key so these refusals stay pinned down.

Today TryValidate takes the key, the expected product and the two out parameters. It forwards the key to TryDecode and only then applies the product and expiry rules its summary describes. TryDecode probably already takes an optional public key PEM, since other codec tests sign with their own key. TryValidate, though, has no way to pass one through, so any key a test signs fails at the decode step and never reaches the product or expiry checks. I'll add an optional trailing publicKeyPem parameter, defaulting to null, and hand it to TryDecode. That leaves every existing caller and the default key behaviour unchanged. I prefer this to a separate test-only overload because it mirrors what TryDecode appears to do.

The test creates a P-256 signer, exports its PEM and checks three cases. First, a DataRecovery key validated as PcOptimizer must fail, leave info null and give exactly "This key is for CalviRa Data Recovery, not PC Optimizer." Second, a key whose expiry is 2026-02-01 must fail with an error starting "This license expired on"; I match only the start because the date format in the rest of the message is not something to pin. Third, a key with no expiry must pass, so a null expiry counts as open-ended.